The controls help dialog opens on the wrong page. It currently shows the controller diagram (the "page 2" content with the labelled controller image) first, and the button list that is meant to be page 1 only appears after the player pages forward. The pages should appear in their intended order: the page 1 title and button list first, then the controller diagram. The resource names and titles already call these page 1 and page 2, so the order the player sees should match them. Page contents, label positions and the close control should stay as they are.

Right now the dialog's constructor fills `mLastPage` with the page 2 material first: the `controlsDialogPage2_title` heading, some vertical padding, and an `ImageElem` built from "Images/controller" with seven labels placed at fixed pixel offsets and different anchors. It then calls `addPage()` and only after that writes the page 1 title and the lines that pair button glyphs from the XBox fonts with `controlsDialogPage1_msg_*` text. The comment on `addPage()` says everything added to `mLastPage` after the call goes onto the next page. So the diagram lands on the first page and the button list on the second, the reverse of what the titles promise.

Nothing in the page content is wrong. The problem is the order of construction: pages come out in the order they are filled. The fix is to build the page 1 block first, call `addPage()` once, and then build the diagram block, all before `calcBoundsAndPositions()` and the background setup. I want to move the existing blocks as they are rather than edit them, because the label coordinates are pixel offsets into the controller image and are tied to that picture. Retyping them invites mistakes.

There is a second option: leave the build order alone and make the dialog open on its last page, or reverse the page list after layout. I'd rather not. That depends on how the paging code indexes and navigates pages, and I haven't checked that. It would also leave the source order contradicting the page names, so the next person would have to remember a hidden reversal. Reordering the blocks keeps what the code says and what the player sees the same.

A few details need care. There must still be exactly one `addPage()` call, between the two blocks, or I'd get an empty page or both pages merged into one. `calcBoundsAndPositions()` must stay after both blocks. Its comment says elements added later would not get laid out, so the diagram must not end up after it. The `imgElem` local moves further down the method. I should confirm no other local by that name appears in the page 1 code that now comes before it, though it compiled with both in one scope before, so a clash is unlikely. The quit control set up earlier with `quitCtrl.addElems` sits before both pages and does not depend on page order, so I'll leave it alone. Each block sets its own text attributes at its start, so neither relies on state left over from the other.

Other places may assume the old order. For example, code that opens the dialog on a specific page index, or help text that mentions "the next page" for the diagram, would now be wrong. I'd search the callers and the controls resource strings to be sure. No new resource names are needed, since both pages already use their existing keys.

A test should open the dialog and check that the first page shows the `controlsDialogPage1_title` text with the button lines. Moving forward once should show the `controlsDialogPage2_title` heading and the controller image with all seven labels at their current positions and anchors. The dialog should have exactly two pages. Looking at it on screen is also worthwhile, to confirm the layout still looks right now that the diagram is on the second page.